FPLUIPopup still refers to the old animated-sprite and sound-manager types, FPLAnimatedSprite and FPLSoundManager. Across the project, those framework classes are being referred to under their BELVONIA-prefixed names, the ones other screens such as the coins and achievement code are also switching to. The popup should use the same names so the project builds and behaves consistently. Popup show/hide animation and audio pause/resume must keep working exactly as today.

Right now FPLUIPopup has a serialized field typed FPLAnimatedSprite. When that field is empty, it falls back to GetComponent for the same type. Pause() and Resume() check FPLSoundManager.Instance and call PauseAllPlayingChannels and ResumeAllChannels. The neighbouring code (AchievementOverlayController, CoinsScreen, CoinsPopupScreen) is moving to BELVONIAAnimatedSprite, BELVONIASoundManager and BELVONIALocalizer. If this class keeps the FPL names, it will probably no longer compile against the renamed framework. At best it ends up inconsistent with the rest. So I am switching the field type, the GetComponent lookup and both sound-manager references to the BELVONIA names. The class keeps its own name, FPLUIPopup, and so do FPLUIComponent.AreAllComponentsDisabled and the HIDDEN_LABEL logic. I only touch the framework types it depends on, not the popup's own identity.

The main edge case is the serialized field. Changing its type can drop references assigned in prefabs or scenes. That depends on whether the renamed class keeps its script GUID, which I still need to check. The GetComponent fallback covers popups whose sprite sits on the same object. It does not cover popups that point at a sprite elsewhere. A test should confirm that an existing popup prefab still animates in and out. It should also confirm that showing a popup pauses audio channels, that hiding it resumes them, and that AreAllComponentsDisabled is cleared on resume.